Every form builds its grid columns from one shared column-type enumeration, but each form uses its own near-duplicate names for the same idea. This form uses underscore-prefixed members for text, dates, whole numbers, two-decimal and six-decimal values. Other forms use names such as TextoGrilla, TextoPequeño, ValorMoneda, Entero or Precio. Nobody can tell which one to choose, and the same kind of data looks different from screen to screen. I want the document and movement grids on this form to use the same reduced set of column types as the rest of the project. Display, filtering, sorting and report settings should stay as they are.

Today `CrearGrillaDocumento` and `CrearGrillaMovimientos` fill a `ListaColumnaGrilla` with `ColumnaGrilla` entries. Their types come from members such as `TipoDatoGrilla._Texto`, `_Fecha`, `_Numerico`, `_Numerico_Decimales` and `_Numerico_Decimales_6`. The other forms moving to the shared set use a different family of names for the same concepts. `TextoGrilla`, `FechaGrilla` and `NumeroGrilla` appear in one, `TextoPequeño`, `ValorCantidad` and `ValorMoneda` in another, and `Entero`, `Decimal` and `Precio` in a third. The enumeration is being collapsed to a small common set: `Texto`, `Fecha`, `Numero`, `Moneda` and `DecimalCondicionado`. Once the old members go, this form stops compiling unless every column is moved over.

The text and date columns map one to one, so those are simple. Doc, Prefijo, NumeroSecuencial, Nombre, Estado, Usuario, Terminal, Item, Producto and DC become `Texto`, and FechaDocumento becomes `Fecha`. The numeric ones take more thought. I map Tercero and TerEstab (formerly `_Numerico`) and Valor and ValorIva (formerly `_Numerico_Decimales`) to `DecimalCondicionado`. I do the same for CantidadPresentacion and Cantidad (formerly `_Numerico_Decimales_6`). I don't use `Numero` or `Moneda`, which other forms pick for similar fields. My understanding is that the conditional decimal type shows decimals only when a value has them. That should let one type cover identification numbers, money amounts and quantities here without padding whole numbers with zeros. I still need to read the type's formatting code to confirm this before relying on it.

That choice is where the risk lies. The six-decimal type used to guarantee six places for quantities. If `DecimalCondicionado` trims or caps precision differently, a fractional quantity like a partial presentation could display rounded. Tercero is an identity document number. If the new type applies thousand separators, it may render differently from before, so that also needs a look. Valor on the document grid was a two-decimal amount. Choosing the conditional type over `Moneda` means it may show no decimals for round values, and I accept that for consistency within this form.

Everything else on the columns stays put. The `Contains` filter criterion on Doc, every header and cell alignment, and `AutoAncho` on the name columns are untouched. The comment and `VisibleEnReporte = False` on the document Valor column also remain, so the value still shows on screen and stays out of the printed list. Assigning `gridDocumentos.Columnas` and sorting by FechaDocumento are unchanged too.

Beyond this form, every other use of the retired members across the project has to move in the same pass, or the build breaks. The grid control's own switch over `TipoDatoGrilla`, which sets format strings and editors, probably needs updating to the new members as well. I need to check it for any leftover branches tied to the old names.

A test should load both grids with sample rows. It should confirm that a whole-number Tercero and TerEstab show without trailing decimals. It should check that a quantity with several fractional digits keeps its precision, and that Valor and ValorIva render amounts correctly. It should also confirm that the printed report still omits the document value, that filtering Doc by substring still works, and that the initial sort by date still holds.